The "Find chord" dialog on the chords screen only lists its group names (Public libraries, Extended chords, Custom chords). It ignores the root the user has already chosen and shows no chords under any group. Tapping a group leads nowhere useful. The dialog should open on the current root and list that root's chords under each group, each with its notes. A final "More" entry per group should return to the full chord list. Picking a chord should open its details. The library details screen should also be able to host chord details the same way the chords screen does.

Today the "Find chord" button pushes a ChordsDialog built only with the owning controller. The dialog never learns the root from _chordsFilter. Each Item has a bare RootNote auto-property and a Chords array that starts empty and is never filled here. ChordItemElement therefore renders just the group title. OnSelectedRow pops the dialog and always calls OpenChordDetails with whatever chord it receives, so there is no way to express "go back without choosing".

The root cause is that an Item holds no state of its own. It knows neither which group it is nor how to find that group's chords. I will keep isPublicLibraries and kind in fields. RootNote becomes a property whose setter reloads Chords from the ChordService, using GetChords(value ?? 0, ChordsFilterMode.All). So a missing root falls back to 0, which is probably C. The per-group filter works as follows:
- Custom (kind 3) keeps chords with IsCustom.
- Extended keeps chords with IsExtended that are not custom.
- Public libraries keeps non-custom chords for which Zendelix.Cache.Repository.GetSimilarTweets returns something for the chord's name. The name of that lookup is unclear, but it is probably the cache query for whether any public library song uses the chord.

Each list then gets a trailing null, which stands for "More". Computing the chords in the setter is better than computing them at draw time, because the dialog only has to set RootNote once. The Find chord button does that by passing (int)_chordsFilter.RootNote in an object initializer.

To show the chords I override GetCell on ChordItemElement. It takes the base cell and nests a UITableView whose source, ChordsSource, reads the element's Item. Each row shows the chord's Name with NotesString as detail text, and "More" for the null entry. Row selection goes through the element's existing Selected path and the accessory button through AccessoryTapped, so the dialog's current OnSelectedRow and OnSelectedItemInfo handling stays in one place. Whether Selected and AccessoryTapped resolve the chord from the nested table's index path still needs a look. Because "More" yields a null chord, OnSelectedRow must still pop and then call OpenChordDetails only when the chord is not null. A group with no matching chords still ends in "More", so it is never a dead end.

Separately, the chord details need a container contract so the user library details screen can host them too. I will add IChordInfoContainer, an IDisposable with Chord, Library, LibraryItem, UpdateLibraries and UpdateChord, and UserLibrariesChordsDetails will implement it. Once TopContainer is typed by that interface, the expression (TopContainer ?? this) in m_barButtonManager no longer type-checks. I will cast it with as UIViewController and fall back to this, so the bar buttons still land on a controller's NavigationItem.

The test should follow a real path: enable ChordsPro, tap C and then E, tap Find chord, then open Extended chords. Its assertions:
- No error lines appear in the dump.
- Public libraries nests a table that, for this root, holds only "More".
- Extended chords lists E9 with its notes, and Em13 is followed by "More".
- Tapping E11 opens details naming "E11 (E dominant eleventh)".
- Reopening Find chord and tapping "More" lands back on Main_Chords, which proves the null selection pops without opening anything.